When an IPS transfer record is built from a novedad whose residence city code has fewer than five digits, the two city fields disagree. CityOfResidence gets a leading zero (5001 becomes "05001"), but WorkCity keeps the unpadded "5001". Both fields describe the same city, and a downstream consumer that expects five-digit city codes can reject or mismatch the work city. Both methods that build TrasladoIPS records should produce the same padded five-character value in WorkCity and CityOfResidence. The doc comment should match.

Two methods build a TrasladoIPS from a Novedad_M, and they repeat the same logic. CityOfResidence uses CODCIUDADRESIDENCIA.ToString(). If that string is shorter than five characters, a single "0" goes in front. WorkCity takes CODCIUDADRESIDENCIA.ToString() directly. The summary comment even records the mismatch, "05001" against "5001". That is the bug: both fields come from the same source code but are formatted differently.

The simplest consistent fix is to assign WorkCity from the CityOfResidence value the method has just computed, in both methods. That keeps one source of formatting and means the padding rule cannot drift between the fields. I could copy the ternary into the WorkCity line instead, but that repeats a rule that already differs once. A shared helper would also work. With only two assignments, reusing the field is enough, and it avoids touching anything else. The assignment has to come after CityOfResidence is set, and it already does in both methods. The doc comment needs to change so it says both fields now read "05001".

Edge cases follow the existing rule and are not widened. Padding adds exactly one zero, so a three-digit code becomes four characters, not five. Codes of five or more digits pass through unchanged. Tests should check a four-digit code (5001 gives "05001" in both fields) and a five-digit code (unchanged, and equal in both fields), for each of the two methods. Any consumer that relied on WorkCity being unpadded probably needs a look.